Change-order (addendum) status values are handled inconsistently across the GAEB XML converters. Each schema version maps to its own unrelated set of model statuses: German terms in 3.3, numbered items in 2007 and 2014, E-codes in 3.2. As a result a status read from one version cannot be written back to another. Every version should share one status vocabulary so statuses round-trip.

The 3.3 import converter currently switches on German-named tgCOStatus members such as Ablehnung, Auftragsangebot, Rückgabe and Positionsangebot. It returns model values like NoBasisForContractModification or PositionalOffer, and anything else becomes AddendumStatus.Unknown. The other importers and exporters each use their own model members, so the model enum is really a union of per-version vocabularies. Nothing means the same thing from one version to the next. I'm moving to one set of eight codes everywhere: Recog, Filed, Offered, Withdrawn, Rejected, ObjToRecj, FormAckn, Approved. They map to Recognized, Filed, Offered, Withdrawn, Rejected, RejectionObjected, FormallyAcknowledged and Approved. Per-version translation tables would be the alternative, but they would keep the mismatch and just hide it.

In this converter I keep the default that returns Unknown, so unexpected input still doesn't throw, and I'll add a comment saying so. The exporters fall back to Recog, so Unknown won't round-trip exactly. Tests should cover that.

The tgCOStatus types for each schema version and the AddendumStatus enum probably need to be redefined to match. Any code that still uses the old members needs a look. Tests should check each of the eight codes in both directions for every version, plus the fallback to Unknown on import.